In PreMultiplyScale, the copy of the transform is named quatCopy, but it is a copy of the whole transform, not a quaternion. ToString stores its string in a local only to return it on the next line. This is part of a cleanup pass across GARSALIA.Core. Fix the misleading name and drop the extra local so the code reads plainly, with no change in behaviour.

PreMultiplyScale copies the current NTransform into a local called quatCopy. It builds an NScalingTransform with SetIdentityScale(scale) and then calls Multiply(scaleTrans, quatCopy), so the result is this = scaleTrans * copy. The copy is made from `this`, the full transform, so the "quat" prefix is wrong and suggests only the rotation is snapshotted. I'll rename it to selfCopy, which matches the existing comment's "copy" and makes clear why the copy exists: Multiply writes into `this`, so it can't read from itself while doing so. The copy must still be taken before Multiply runs.

ToString builds "Scale: … Rot: … Trans: …" into `mat` and then returns it. I'll return the expression directly. The same tidy-up of a temp that is returned immediately is going into other files in this pass. None of this should change behaviour. A test should check that PreMultiplyScale gives the same result as explicitly multiplying a scaling transform on the left, and that the ToString text is unchanged.